When tags are picked in the OPC HDA add-tags dialog under Mono, the picker returns an extra empty entry next to the tag the user checked. That empty entry then raises a validation error dialog. Clicking a tag's check image also does not toggle it the way it does on .NET. The picker should return exactly the checked tags, with no stray entry and no validation error, so that it behaves the same on Mono as on .NET.

Today the tags list view toggles a tag only in OnTagsListViewClick, when the hit test lands on the state image. Mono's list view raises ItemCheck and no Click for a click on the check image, so that path never runs there. The selected-tags grid makes a new entry in its UserAddedRow handler. Mono raises UserAddedRow whenever the current cell enters the new-entry row, and that includes when the grid is created, so an empty entry gets counted before the user types anything.

I'll move the toggle into an ItemCheck handler and have the Click path call it, so both platforms share one code path. In the grid, I'll make the new entry in CellBeginEdit when e.RowIndex equals m_selectedTags.Count, because editing that row is the real signal of intent. The UserAddedRow wiring probably has to come off. Otherwise the entry would be made twice on .NET, and Mono would still produce the empty one.

The PickTags test currently closes a ValidateOPCItemErrorsDialog and asserts only a prefix on the dialogs fact. It should assert that AddOPCTagsDialog is the only dialog, that SelectedTagsCount is 1, and that exactly the one checked tag comes back with its type.